Every network-reply handler in the client decides success by comparing the response header's code to a bare literal 0. That meaning is implicit and repeated everywhere. The success check should read by name and come from one agreed place, so the convention is clear.

In Panel_Pop_EnrollGame8 there are three handlers that gate on header.code == 0: the enroll reply that parses TournamentsDetailsResp and plays a sound, OnSearchTournamentsComplete, and OnCancelGame8Complete. The same bare literal shows up in handlers across the client, including Panel_GameFinish and Panel_Pop_Shop, which test != 0 before showing a warning. Nothing is broken. The trouble is that "0 means success" is a magic number copied dozens of times, and a reader has to know the protocol convention to follow any of them.

I'll compare against a named constant on Header, SUCCEED, which probably still needs to be defined with the value 0. A helper method on Header could also work, but a constant changes less. The == and != forms stay as they are, and so does what each handler does. The order in handlers that parse before checking also stays unchanged. I still need a search for any remaining "code == 0" or "code != 0" checks. A test should confirm that SUCCEED equals 0 and that the success and failure branches behave exactly as they did before.